When the auto-start timer fires, the app only flips into the running state. It does not do the full start that clicking the Start toolbar button does, so an auto-start run can behave differently from a manual one. Auto-start should do exactly what Start does. Also, the example action entries still use an outdated property name.

The auto-start timer tick handler disables tmrAutoStart, hides tsbAutoStartCancel, and then calls ToggleRunningState(true) directly. The manual Start button goes through tsbStart_Click. That handler probably does more than toggle state, such as status updates or other preparation before running. Routing the timer through ToggleRunningState alone skips that work. Rather than copy that logic into the timer handler, I'll have it call tsbStart_Click(sender, e), so both paths share one entry point and can't drift apart. One thing to check is that tsbStart_Click doesn't depend on sender being the toolbar button. The status strip also gains lblStatus in the designer, which the start path probably writes to.

While I'm here, the two places that build the "Example" sample entry set hueType = "Run a Program". The action item's property is now actionType, so both need renaming or they won't compile. A test should confirm that an auto-start tick leaves the form in the same state as pressing Start.